The property setters that copy an incoming collection into BlueprintPolicys and Namespaces call their enumerator variable enum2, a name that says nothing about its role. The same pattern elsewhere in these domain classes uses enum0, enum1 and enum2 in much the same way. I want the loop variable to have one clear, consistent name so the generated-style setters read uniformly and are easier to review.

In this file, the setter branches for "BlueprintPolicys" and "Namespaces" each clear the target collection. Each then casts value with "as" to an IEnumerable of the element type, takes an enumerator named enum2, and adds every Current to the collection before returning true. The numbered suffix suggests a counter or a link to other enumerators, but there is none. Each branch has its own scope, and nothing else refers to enum2. Sibling classes in the same namespace are moving to the single name "enumerator", so I will use that here too. I will not switch to foreach, which would be tidier, because it would make this file look different from the others being aligned.

This is a rename only, limited to the two branches in this file. The clear-then-cast order stays. So does the fact that a null or wrongly typed value makes the cast null and GetEnumerator throw after the collection is already empty. The redundant "as" on Current also stays. Existing tests for SetPropertyValue on these two properties should still pass unchanged. A useful test assigns a list and checks that the collection then holds exactly those items.